In normal (non-overlay) sending mode, a document whose import table has any columns is sent as a full merge job. It should be sent as an address-only job, so that the job type matches what normal mode actually does with the imported data.

In the normal-mode branch, the mode is chosen from `this.documentArea1.Document.Db.Import.CurrentTable.Columns.Count`. Zero columns gives `SendingMode.差し込みなし`, and any column gives `SendingMode.差し込みあり`. The comment says overlay mode needs more than one document item and is checked separately, below. So the wrong value only comes from the normal-mode ternary. I am changing its non-empty result to `SendingMode.宛名のみ`. The zero-column case stays `差し込みなし`, and the `address-j{0}` gateway address built from `GetOptionString(isTest)` is not touched. Whatever reads `mode` later probably switches on these values, so I still need to check that `宛名のみ` is handled there.

The two "送信中ならワーニング" checks currently call `this.common.IsNowSending()`. I am writing them as plain `common`. That is probably because `common` is no longer reached as an instance member of this form, and I need to confirm how it is declared now. A test should pin down three things. Normal mode with at least one import column gives `宛名のみ`. Normal mode with none gives `差し込みなし`. The overlay branch behaves as it did before.